The Slot134 scatter code needs to compile cleanly again against the current engine and shared libraries. Its imports and the sticky icon's animation-duration assignment need fixing. The scatter delay should still equal the length of the sticky icon's default animation in milliseconds, so scatter timing on the machine stays the same.

The scatter code sets `_animDuration` by walking from `MachineEnvironment.IconModel` to `Icon(_helper.StickyIconIndex, true)`, then `GetActions()[string.Empty]` and further down the chain. The comment says this is the default animation's duration in milliseconds. The value at the end of that chain is probably not an `int`, so it won't assign to the field as written. I'll add an explicit `(int)` cast. Changing the field's type would spread into every place that uses `_animDuration` as a delay, and a whole-millisecond value is fine for a delay. The cast truncates any fraction, which is harmless here.

The imports need tidying too. I expect the file uses nothing from `Shared.ScatterHandler`, `ReelsEngine.GameStateMachine.Transitions` or `SlotsMachine.Feature`, so those go. `Evtero.Utils` comes in, probably for a helper the file relies on. That still needs a check against the file body. Afterwards the project should build, and a scatter on Slot134 should still wait exactly as long as the sticky icon's animation runs.